The player stats screen shows the wrong "biggest pot won" for cash games. Today it adds up each game type's biggest pot, so a player who played several game types sees a total that no real pot ever reached. It should show the single largest pot across all game types, matching how biggest bankroll and biggest stake are reported.

In the loop over per-game-type stats, moneyWon is summed, which is correct for a total. biggestPotWon is also summed with +=, though. biggestBankroll and biggestStakeBB right beside it are kept as running maximums. A "biggest" value should never be a sum, so I'll make biggestPotWon take the larger of the current value and stats.cash_games_biggest_pot_won, written the same way as its neighbours. An edge case: when nothing is recorded, the result depends on biggestPotWon's initial value, which is probably zero. I still need to check that. A null stats entry is skipped as before.

While here, the loop writes to Singleton<PlayerManager>.Instance.PlayerStats.CashGamesPlayedMap, and the later foreach reads from it. The same loop already uses a local playerStats for SetLifetimeGameTypeStatistics. I'll switch both the write and the read to that local so one object is used throughout. That is probably the same instance, but I should confirm that. A test should feed two game types with different biggest pots and assert that the result is the maximum, not the sum. It should also check that gamesPlayed still totals cash_games_played across types.